Floor pieces the hero has already run past should be cleared away or recycled by the destroyer zone that trails the hero, and we need a test that proves it. Today the level test only checks that every active floor is somewhat near the hero. A floor left where the level started can still pass that check, so a destroyer that never removes anything goes unnoticed. That leaves stale floors piling up behind the hero.

The level test now runs Play.Until for 6 seconds. It then requires every active "Floor(Clone)" to sit above hero.x - 12 and the farthest one to sit above hero.x + 10. The first bound is loose. If the hero only just passes x = 10, a floor at the start still clears hero.x - 12, so the test can pass even when nothing is destroyed. I'd rather follow one piece. After a 0.5 s wait I pick the active floor whose x is within 1.2 of the hero and note that x. After the run I assert the piece is either inactive or no longer at that x, so both removal and recycling count. The far-ahead check stays, written as a single Max.

For this run I also want the hero not to jump. I'll add a jump argument to Play.Until that defaults to true, so other callers keep jumping at edges. My guess is the destroyer box on the hero misses floors placed low. Its current Build.Box arguments are 1, 16, 0. I'll change them to 1, 12, 6, probably a shorter box with a vertical offset, and confirm what those parameters mean.